The Game 11 (Sakong) room screen no longer builds against the shared client code. The game-state enum, the short win-history enum, the message command enum, the live-stream player call and the message-box call it uses have been renamed or reshaped in the shared layer, and the other game rooms (9, 10, 8) are being moved to the new names. Game 11 should compile again and behave exactly as it does today: the same history icons, the same betting flow, the same server messages, the live video on entering, and the sit-down failure prompt.

Today this room refers to five things that are now called something else in the shared code. The `gameState` field is typed `GameState`. `SubscribeGameStatus` and `SetHistory` type the history array as `SmallGameWinShortType[]`. The stand-up, stay and leave senders pass `MessageCmd.CMD_GAME_MESSAGE` to `GameUI.SendGameMessage`. On entering the room, `m_LiveStream.SetMediaPlayer` receives the video address. The sit-down failure path calls `messageBox.ShowMessage`. Each of these now fails to resolve, so the whole file stops compiling.

The sibling rooms show the names the shared layer now exposes. Game 9 and Game 10 move their state fields from `enGameState` and `GameStatus` to `gs`. Their senders move from `LongMainCMD` and `CmdID` to `enMSGID`. Game 9's message box moves from `SetBoxInfo` to `Init` with `MessageBoxType`. So the fix is a pure rename: `gs` for the game state, `gt` for the history type, `enMSGID` for the command, `SetUrlParams` for the stream, and `Init` for the box. The short names `gs` and `gt` are unclear, but they are what the other rooms now use. I could add local aliases or thin wrapper methods that keep the old names alive. That would leave two vocabularies for the same things and drift away from the sibling rooms, so I am changing the references directly.

The member names do not change, which is what keeps behaviour the same. `enGameState_bet` is still the value written when a game starts for a seated player and when a player sits down mid-round with `isPlay` set. The delayed coroutine still compares against it after its one-second wait, so a stop-bet that arrives first still suppresses the push buttons. In `SetHistory`, the four cases keep their sprite mapping: `enWinShort_bandarWin` goes to `hisRecord[2]`, `enWinShort_bandarPlayerWin` to `hisRecord[1]`, `enWinShort_PlayerWin` to `hisRecord[3]` and `enWinShort_notPlay` to `hisRecord[0]`. The loop bounds stay as they are.

The arguments stay the same too. The sends keep game id "11", sub-commands 5, 4 and 3, and the JSON body. The message box keeps `MessageBoxType.enMessageBoxType_OK`, the two localized strings from `SitDownLocKey`, and the `OnSitDownFailConfirm` callback, in that order. Game 9's new `Init` call takes the same shape, so that reads as a rename. One thing I still need to check is `SetUrlParams`: I am passing the same address and `true`, but that second flag probably still means autoplay and I should confirm its meaning in the stream component.

Beyond this file, every other user of the old enum and method names has to be moved at the same time. The other game roots are already moving, and any shared helper that still mentions `GameState`, `SmallGameWinShortType`, `MessageCmd`, `SetMediaPlayer` or `ShowMessage` needs a look. `SitDownLocKey` and `GetText` here remain as they are. Game 9 switched to `LanguageId`, but nothing tells me Game 11's key class is gone, so I am leaving it alone.

A test should first pin down that the project compiles. After that it should confirm the following:
- A status subscription with each history value draws the matching sprite in both `contentHis` and `contentHis_v`.
- The bet buttons appear only when the state is still `enGameState_bet` after the delay.
- The three senders emit `CMD_GAME_MESSAGE` with the unchanged sub-commands.
- Entering a room starts the live stream from `vedioAddress`.
- A failed sit-down opens an OK box whose confirm calls `OnSitDownFailConfirm`.